The form tests that open the load and save file dialogs sometimes hang under Mono and never finish. The cause seems to be the way the test helper dismisses the modal dialog. It closes it from a timer while the dialog is still listing the contents of the shared temp folder, which can be large, and Mono's dialog can deadlock in that state. I want these dialog tests to finish reliably on Mono. The cancel path should still leave the previous picture in place, and the chosen file name should still reach the form.

Right now CloseDialogSoon starts a 300 ms timer. On each tick it walks Application.OpenForms, picks the first form that is not the test's form, stops the timer and calls Close on it. The load test writes its checkerboard PNG straight into Path.GetTempPath(), and the save test does the same with its target file. The dialogs therefore open on the system temp folder, which can hold many entries. Mono's file dialog fills its list while it shows. Closing it during that listing can deadlock, so the whole test run hangs.

I plan two fixes. First, every dialog test gets a fresh, nearly empty folder, so the dialog has almost nothing to list. SaveAsTextWritesTheCoefficients already builds such a folder inline. I'll move that into a shared NewFolder helper and use it in the load and save tests too. For the load test, a folder alone isn't enough, because the dialog has to start there. I'll set form.OpenFileDialog1.InitialDirectory to the new folder before the button click. For the save test, the FileName it sets already points into the new folder, which probably leads the dialog there as well.

Second, I want the dismissal to look like what a user does. Setting open.DialogResult = DialogResult.Cancel ends the modal loop the way the Cancel button would, so I'll use that instead of calling Close. I'll also skip forms that are not Visible yet. Otherwise the timer could fire on a dialog that is still being built, which is exactly the moment to avoid. A visible form is at least past its first show. I considered a longer interval instead, but that only moves the race and slows the suite.

The existing assertions should hold. A cancelled load keeps the placeholder image in PictureBox1, and the save path still writes the right-hand picture to the chosen file. What the tests need to show is that each dialog opens and cancels without hanging, and that the cancel leaves the form's state unchanged. The temp folders are not cleaned up here. That matches the existing save-as-text test, though adding cleanup is worth a look later.